On a one-screen setup the debugger's Cameras window does not find the camera the AWS camera service builds for driving. That window, and the debug tools around it, find cameras by the name Camera_<display>. The service names its camera LogicCamera_<type>. So the camera list, the export of camera config and the placement of loaded models are not tied to the real driving camera. The tests only pass because they build their own fake Camera_0. The service's own one-screen camera should be the one the debug windows see and use.

Right now CreateCamera always names the new object "LogicCamera_" plus the camera type. When setting.Screens is 1 it also adds a Camera component to that same object. The debug windows look up cameras by name, Camera_<i>. The test harness hides the gap: Start() makes its own GameObject "Camera_0" with a Camera and puts it at Vector3.up. The toolbar test also adds a second "Camera_1" under "Rig" with targetDisplay 1. What the tests check is those fakes, not the camera the service builds.

The fix I want is in the service. A one-screen rig's camera should be named "Camera_0". Multi-screen rigs keep the LogicCamera_ name, because their per-screen children are built in the loop. I'll leave that path alone, though it probably needs its own look later. Once this is in, the test fakes have to go. A stray Camera_0 would clash with the real one, and the Camera_1/Rig pair no longer matches anything the service makes.

In the test, the Cameras window should now list "DriverPivot.Camera_0.D0". That path suggests the service hangs the camera under a DriverPivot; I should confirm that before I write it into the assertion. The exported CamerasConfig0.csv line changes from "0;61;0;1;0;0;0;0" to "0;61;0;0;0;0;0;0". The 1 in the fourth field probably came from the fake camera's position at Vector3.up. The "From Resources" cube check should stop hard-coding (0,0,10). It should check that the cube lands ten units along camera.MainCamera.forward from camera.MainCamera.position, so the test ties model placement to the real driving camera.